The boolean argument to the player's Fill method is named `releaseOnly`, which misdescribes what the park path asks for: running the in-flight chain dry by releasing everything. Call sites should read clearly, and the loop variable in the sync-commit path should not be confusingly named `slot`.

In the worker loop, a parked player gets `player.Fill(now, settings, releaseOnly: true)` to drain its in-flight chain. Otherwise Fill is called repeatedly with `releaseOnly: false` while `Stager.FillBuffer.WaitOne(0)` signals space and Fill reports progress. The name "releaseOnly" doesn't match the comment's intent, which is to release all outstanding work. I'm renaming the parameter to `releaseAll` in Fill's declaration, which lives in another file. Because both call sites use named arguments, they have to be updated to match or they won't compile. Any other named-argument callers elsewhere probably need the same update, and I still need to search for them. The behaviour stays the same.

Separately, the frame-commit path iterates `source.Slots.Values` with a loop variable called `slot`. I'm renaming it to `pendingSlot`, probably because it clashes with or shadows another `slot` in the enclosing method, though that still needs a check. The lock-per-slot around `CommitPending(frame.SyncAddress, now)` stays as it is. Existing tests for the park drain and the fill loop should pass unchanged. No new behaviour needs pinning down.